The DICOM data-access code compares and looks up elements using raw hexadecimal tag numbers such as 0x0020000E and 0x00080018. Readers have to decode these numbers to know which attribute is meant. We want every lookup to name its attribute, so the code is readable and lookups are harder to get wrong.

In this file, the loop that scans referenced elements checks element.Tag against 0x0020000E to capture the series instance UID, and against 0x00200011 to capture the series number. When the GSPS output path is built, the file name comes from GetElementValueAsString on toSave with 0x00080018, the SOP instance UID. Related files use the same kind of literals, sometimes without leading zeros (0x20000E, 0x80018, 0x80005, 0x100020, 0x41500, 0x80016). Because the padding is not consistent, it is easy to misread which group and element a number refers to.

I will replace each literal with the matching named member of DICOM_TAGS_ENUM, cast to int because Tag and the helper APIs take integers. I need to check that the enum's underlying values equal the current literals, so that comparisons and lookups behave exactly as before. The same applies to SeriesNumber, which has to be 0x00200011. Behaviour should not change. A test that saves a GSPS object should still produce the same "GSPS_<SOPInstanceUID>.dcm" file name, and the reference scan should still pick up the series UID and number.